When a layout uses the ModelWallA4X page size in landscape orientation, the generated PDF comes out taller than it is wide, the same shape as portrait. Landscape wall pages should come out wider than tall, matching the chosen orientation, so prints and previews are not sideways.

Right now, for `PageSize.ModelWallA4X`, the code picks the custom `PdfPageSize` based on `layout.PageOrientation`. It passes 3456 by 2592 for landscape and 2592 by 3456 for portrait, on the idea that width and height have to be swapped by hand. The landscape output is still tall, so the converter probably applies the page orientation itself and swaps the custom size a second time. The two swaps cancel out. I still need to check where the orientation is set on `_pdfConverter.PdfDocumentOptions` to confirm this.

The fix is to always give the custom size in portrait, 2592 by 3456, and let the orientation setting turn it. I'll also rewrite the comment so the next person doesn't put the manual swap back. The standard sizes from `ConvertEnum` already work this way, so the custom size now matches them. A test should render ModelWallA4X in both orientations and check the page dimensions. Landscape should have width greater than height, and portrait the reverse.